The price and medical-services import handler is hard to follow. To read a process name, add a child procedure, mark the process for its finishing step, or build and run the XLS converter, it goes through a layer of Core helper wrappers. A reader has to open each wrapper to learn which property or setting it really touches. The other process handlers are being moved to plain use of the process and converter objects. This handler should read the same way, with identical import behaviour: the same procedures in the same order, and the same staging tables, schema, header setting and transaction.

Right now the handler touches the process directly only to read its arguments. Core.ProcessNames.Get gives it the name it branches on, and Core.ProcessChildren.Add attaches each stored procedure. Core.ProcessFlags.SetConvertFlag marks the process so that Complete later converts the uploaded file. In Complete, the converter parameters, the file-to-table item, the converter itself and the run all come from factories and runners under Core. One call, Core.ConverterSettings.Apply(param, false), gives no hint of which setting it changes. That is the real problem: the code works, but its meaning sits one step away in every line.

The plan is to write out what each wrapper stands for. The name comes from f.Name. Children are added with f.AddSubprocess. The finishing-step mark becomes f.NeedFinally = true, and that is what makes Complete run for these two process names. The load procedures are built with StoredProcedure.CreateProcess. On the converter side I construct XLSConverterParam, FileToSQLItem and XLSConverter directly and call converter.Convert(). ConverterSettings.Apply(param, false) becomes param.FirstRowAsHeader = false, so the header choice is now visible where the staging tables are described. The handlers for directions, medical requests and medical acts are getting the same treatment (f.Name, f.IsComplete, f.RunOnServer and so on). Keeping this one in line makes the processes read alike.

I could have kept the wrappers and improved their names or comments instead. But the other handlers are dropping them, and a wrapper that only sets one property adds a lookup without adding any meaning. Core.TransactionProvider.Get stays: getting the ambient transaction is real behaviour, not a plain property set. The prepare step, sp_PrepareLoadXLSPrice with null parameters, is still built through Core.DbProcesses.Create, while the load procedures now use StoredProcedure.CreateProcess. Before I settle on that mix, I still need to check whether the two builders treat a null parameter set the same way.

Order and detail matter here. The prepare procedure has to be added before dbo.sp_LoadXLSLpuPrice so it runs first, and that order must not change. The price branch reads MedicalServiceGroup as nullable, and the medical-services branch casts it straight to Guid. I leave both reads alone. In Complete, an empty or missing Argument still skips the conversion entirely. The table names LPU_PRICE and MEDICAL_SERVICES must still match what the load procedures read. DropExistingTables stays true so earlier rows do not linger. The bulk load must still join the transaction and take SQLDbName from transaction.Connection.Database, under schema idb.

Outside this file, I need to confirm that NeedFinally is what actually sends the process into Complete, as the old convert flag did. I also need to confirm that nothing else still depends on the Core wrappers I stop using here, before anyone considers removing them.

A test should run both process names through Execute and check three things. First, the children come in the expected order: prepare then load for prices, a single load for medical services. Second, NeedFinally is set. Third, any other name changes nothing. For Complete, it should capture the converter parameters for each name and check them: table name, DropExistingTables and IsBulkLoad true, FirstRowAsHeader false, schema idb, and the transaction and database name taken from the connection. It should also check that an empty Argument leads to no conversion.